The code that checks the developer mode spells the mode values in many different ways. The result is hard to follow, and probably no longer matches one shared set of modes. I want every mode check to use one consistent set of names. The behaviour of the expanded mode must stay intact: its own About dialog, and keeping the current vocabularies during a restore.

In this file, devMode is compared against DeveloperMode.EXPANDED in two places. OnHelpAbout uses that check to show the ExpandAboutDialog. The restore path uses it to call tranManager.ReadTranslations(false) before restoring, so the old vocabularies can be merged back in afterwards. Other files compare against a spread of names: EndUser, DataAnalytics, BasicDeveloper, EnterpriseDeveloper, Mode_AlfaDeveloper and Briritor. Those are being folded into just Developer and Expand, so the old EXPANDED spelling probably stops existing on the enum. Each check has to point at the new member.

For this file, the fix is a straight rename of both comparisons to DeveloperMode.Expand. I leave the logic inside the branches alone. The "In EXPANDED mode" comment still reads sensibly. A test should cover Expand mode: the About dialog should be ExpandAboutDialog, and ReadTranslations should run before the restore. In any other mode, neither should happen. I still need to check the enum definition and the other callers I haven't touched.